The slot reel code is hard to follow because several local variables have names that say nothing or say the wrong thing. A single letter `p` means a reel row in one place and a weighted random draw in another. `p8` and `p88` give no hint that one picks the winning reel and the other the losing reel. In `Move`, a vertical coordinate is called `x`, and the reel index is `j`. Please rename these so the code reads correctly for the next person who edits spin or layout logic. The behaviour of the machine must stay exactly the same.

The layout loop builds each reel cell. It draws an index `n` into `sequence`, assigns the sprite, and records `order[i, j]`. If the symbol is 4, it stores the row in `p`, then removes the entry and names the object "Ball" plus the index. The bonus routine declares its own `int p` for the weighted draw against `probSum`, then subtracts each `SlotItem` probability until it goes negative. Elsewhere in that routine, `p8` and `p88` pick a reel, and `Move(float move, int j)` computes a value called `x` that ends up as the y component of `localPosition`. None of it is wrong. The names just invite misreading.

The worst case is `p`. In the layout loop it means "row holding sprite 4", which later drives the reel shift. In the bonus routine a local `p` holds a countdown of probability weight. If the outer `p` is a field, which seems likely but I still need to check, the local one shadows it. That is a trap for anyone who later tries to use the row value inside that routine. I'll rename the local one to `draw`, which matches its role as the random draw being used up. I'll leave the outer `p` alone, because its scope reaches beyond these lines and renaming it means finding every use first. For the same reason I'll rename `n` to `pick` in the layout loop, so that loop no longer has one-letter names sitting next to `p`.

For the bonus cases, `p8` names the reel that is forced to show 4 and marked as winning. `p88` names the one reel that gets a random 0–3 and `winstate` false. So `winReel` and `loseReel` describe what they are. In `Move`, the parameter `j` is the reel column: it indexes `item[j, i]` and sets the x offset `-105 + j * 105`. Calling it `reel` and the computed coordinate `y` makes the wrap logic (`while (y < -225) y += 500f`) line up with the comment about the visible band.

I considered a larger cleanup, such as pulling out the repeated `XmlConfigManager.Init._XmlConfig.Slot` chain or the magic numbers -105, 105, -103, -100, 500 and -225. I'm keeping this to renames because the task is readability with zero behaviour change, and touching the constants widens what has to be checked. I'll make one small simplification: drop the `pos` local in the layout loop and read `go.transform.localPosition.y` directly. `pos` was only read once, right after `localPosition` was assigned, so the comparison against -225 sees the same value.

For edge cases, every rename is a local or a parameter. Callers of `Move` pass arguments by position, so the parameter rename doesn't affect them. `Random.Range` is called the same number of times and in the same order, so seeded runs still produce the same layouts and bonus outcomes. I need to make sure no new name collides with an existing field or local in the same scope. `draw`, `pick`, `winReel`, `loseReel`, `reel` and `y` should be checked against the class members before I commit to them.

A test should pin down that nothing changed observably. With a fixed random seed, the initial `order` grid, the sprite names, and the value stored for the sprite-4 row should match what the current code produces. The `bonus`, `result` and `winstate` arrays for each Bonus case should also match. Calling `Move` with a range of offsets, including large ones and exact multiples of 500, should place every `item[reel, i]` at the same positions as before.